Adding several primary documents at once through the multi-file dialog fails silently. If saving one of the chosen files locally fails, the plugin still adds that document to the list, and nothing tells the user. If anything throws, the error goes to the client log and the user sees nothing. The dialog form is also never disposed. Wanted: a file that fails to save is reported to the user by name and left out of the list, while the remaining files still go through. Any unexpected error is shown to the user as well as logged. The dialog is cleaned up afterwards.

Today the plugin checks the call parameters and creates a FormMultiPrimary. If the dialog returns OK, it takes the DocumentList from the first parameter and picks a schema. That is the list's own schema when it is primary-based. Otherwise it prepares "DOCUMENT_MODE_PRIMARY_IMAGE" and loads it with progress through an ObjectManager. For each selected file it then creates a Document with link "0", fills filename, note and date, calls SaveToLocal(false), and calls AddDocumentToList. The catch block only writes to ClientLogger, so from the user's side a failure looks like nothing happened.

There are two gaps. First, the return value of SaveToLocal is ignored. It is used as a boolean, so it reports success, and a failed save still leads straight to AddDocumentToList. The comment says the list entry should refer to the saved copy, so adding an entry after a failed save goes against that rule. Second, the form is a disposable WinForms object that is never disposed after ShowDialog.

I'll wrap the form in a using block that covers everything after the dialog, because frm.FileNames and frm.Comment are read inside the loop. Disposing the form right after ShowDialog would be too early. For a failed save I'll show an error MessageBox that names the file, then continue with the next file. I prefer this to stopping the whole batch, because the files do not depend on each other and the user should still get the ones that worked. I thought about collecting the failures into one summary message. A message per file is simpler and keeps each failure tied to its file, although a large batch could produce many dialogs. In the catch block I'll keep the log call and add a MessageBox with ex.Message so the user knows the operation stopped.

Edge cases: if the dialog is cancelled, the method still returns null and the using block disposes the form. If callParameters[0] is not a DocumentList, docList is null and accessing its Schema throws. The catch now reports that to the user instead of hiding it. If the schema manager is null, the schema is used without loading, as it is today. I'm not changing that path. An exception partway through the loop still leaves the earlier documents in the list, because nothing is rolled back.

Tests should cover three cases. When SaveToLocal returns false for one file, that file is not added, the other files are still added, and the message names the file. When the dialog is cancelled, null is returned and nothing is added. When an exception is thrown, it is both logged and shown. MessageBox makes automation hard, so these probably need a manual check.